In SimpleMan's FixedUpdate and Update there is dead code that makes the movement logic harder to read. A velocity is read from the rigidbody and then thrown away at once, and a horizontal input is read and never used. Remove this clutter so the methods read plainly, without changing how the character moves.

FixedUpdate sets v to rb.velocity and then, on the next line, overwrites it with anim.velocity. The first read has no effect. The y component is later taken from rb.velocity.y minus 1 anyway. In Update, h is filled from CrossInput.GetHorizontal() and never referenced after that. FixedUpdate already gets its own horizontal value as turnAmount. I'll declare v straight from anim.velocity and drop h.

I'm only removing these dead lines. I'm not touching the y-velocity logic, even though the comment notes the extra downward pull of 1 per physics step. Changing that would alter behaviour, and this is cleanup. A second call to GetHorizontal probably has no side effects, but that is worth a quick check in CrossInput. The other scripts in this cleanup, such as HeliCar, Balloon, CarPaint and GameoverCam, get similar renames or redundancy removal. For this file, a check should confirm the character still walks, turns and falls exactly as before.